The mic and speaker toggle test in GameMainTests repeats the same block four times: click a button, run two frames, then check one status label. That noise hides what the test actually checks, and each new toggle check means copying the block again. I want each toggle step to read as a single line that says which button is clicked and which label state is expected, while keeping the same timing and assertions.

Right now JoinsAtStartAndTogglesMicAndSpeaker calls Frame.Click with a caption, runs Frame.Run(0.02f) twice, and asserts on one index of Frame.Labels. It does this for two clicks on "麦克风开关" checking index 2, then two on "扬声器开关" checking index 3. The two frames matter. The click is handled during one frame, and the updated state only shows in the labels drawn on the next frame, so any shared code has to keep both runs. I'll add a private static helper in the test class that clicks the caption, runs the two frames, and returns Frame.Labels. Each step then becomes one assertion that indexes the returned list. I'm not writing a helper that takes the expected string and index and asserts inside itself. Keeping Assert.Equal in the test method makes a failure point at the right line and keeps the expected text next to the caption.

Frame.Labels is probably rebuilt or reused on each frame. Because the helper indexes the result right away, before the next Click, I don't need to worry whether it returns a live list or a copy. The initial join assertion, Object.Destroy(go), and QuitRoom("124545", 0) stay as they are. The test should still pin down the same sequence: False then True for the microphone, then False then True for the speaker.